The file saver has several problems. After Start, Running, SignalToStop and WaitForStop do nothing, so callers cannot tell whether saving is in progress or stop it cleanly. The first, placeholder header lacks the downsample, base size and origin information, even when a base size is set. On machines whose locale uses a comma as the decimal separator, the final X-FPS value is written with a comma. Frame copying is not reliable in a 64-bit process. Saving should be controllable, headers consistent, numbers culture-independent, and 64-bit builds should work.

Start currently queues SaveFileWorkerThread on the thread pool, and its own comment says _CaptureThread is never assigned, so Running, SignalToStop and WaitForStop have nothing to act on. I'll create a dedicated Thread for the worker, store it in _CaptureThread and mark it IsBackground so it doesn't keep the process alive, then start it. Once that's done, those three members work. A test should check that Running is true after Start and that WaitForStop returns after SignalToStop.

The header is written twice. First comes a placeholder with zero frames and long dash padding that reserves room, and later the real values overwrite it. The final header already writes extra fields inside an if (baseSize.Width != 0) block, but the placeholder doesn't. I'll add Downsample (baseSize.Width / actualImageSize.Width), Base-Size and Origin to the placeholder under the same condition, so a reader sees the same fields either way. I still need to check that these lines match what the final header writes, so the reserved space stays correct. The final X-FPS value is formatted with the current culture, so a locale like de-DE gives a comma. I'll format it with NumberFormatInfo.InvariantInfo. The placeholder writes 30.0.ToString(), which I expect to print "30" with no separator, so I'll leave it as it is. A test run under a comma-decimal culture should confirm the final header uses a dot.

For the bottom-up row copy, the line pointer is built as (IntPtr)((int)pData + ...). On 64-bit, the cast to int fails or truncates for addresses above the 32-bit range. I'll compute the pointer with pData.ToInt64() and a long offset, so large frames don't overflow either. The stride-padding limits stay as they are.